When several messages of different sizes reach the bus back to back, some of them arrive cut short or garbled. Today the usage-tracking tests avoid this only by sleeping between sends, and the code comments admit that receiver threads may size one datagram's buffer by another's length. Every message should arrive whole, whatever its size and however quickly it follows another. This matters because analytics events and cluster broadcasts are sent in bursts, and a truncated packet fails to deserialize or carries a wrong address.

The receive path polls the socket and then reads Available, which is FIONREAD. It uses that number both to decide whether anything is pending and to size recv._recvData exactly. Several threads read the same socket, though. Between one thread's Available call and its ReceiveFrom, another thread can take that datagram, so the datagram this thread actually reads may be a longer one. Because the buffer was sized by the shorter datagram, the longer one gets truncated. That is why the broadcast test carries a Thread.Sleep(300) between its two SendTo calls, with a comment naming exactly this race.

I could serialize the Available/Receive pair under a lock, but that gives up the parallel receivers for no real gain. Instead I keep Available only as the "something is pending" test and always allocate OKPmbConfig.MAX_MSG_SIZE. Any packet accepted at send time fits, since oversized packets are already refused. The PmbReceiveDatagram is still constructed with _len. I need to check whether anything downstream trusts that length or the array length rather than the byte count ReceiveFrom returns, because the buffer will now usually be longer than the data in it.

On the test side, the sleep in the broadcast test goes away. The usage-tracking round-trip test gets a burst of DocViewEvents whose query ids vary in length, sent with PMBImpl.sendEvent right before the SearchEvent. The test then reads all of them back, requires each to deserialize, and picks out the SearchEvent. A separate bus test sends 40 differently sized strings to one handler and checks, ignoring order, that the same set arrives.